Device maintenance for UA-based HMI devices (backup, restore and the like) ignores the connection the user picks in the connect dialog. It gets no session and no target node, so it cannot reach the chosen device. Maintenance should run over the connection the user selected.

Today GetDeviceMaintenance for this runtime compiler family builds HmiDeviceMaintenanceUA with null for both the client session and the node. Besides the device and the working context, the only thing passed through is the ProSaveParameter. The dialog handler also disconnects and disposes every connection it got from the dialog right after copying the node into the parameter. That happens before maintenance is even created, so even a fix here would find the connections already closed. I want to take the session from parameter.Connection by asking it, as an IServiceProvider, for IOmsClientSession. Asking for it logs in. I also pass parameter.Connection.Node. For this to work, the caller has to defer the disconnect/dispose loop until after DoMaintenanceAction, and I'll move it there.

The GetService result can be null, either because the connection doesn't offer the service or the login fails. How HmiDeviceMaintenanceUA handles a null session probably still needs a look. parameter.Connection itself may be unset for paths other than the dialog, and that would throw here, so I have to check which callers set it. A test should check that maintenance receives the session and node of the chosen connection. It should also check that the connections are disposed only after the maintenance action finishes.